The HP bar script no longer builds because the battle enums it uses have been renamed. The enemy check and the floating status text still use the old member names for the character side and for every damage or buff status. These names no longer exist, so the whole project fails to compile. The HP bar should compile against the current enum names. It must keep the same behaviour: the enemy label is blue and the other sides are red. Each status still shows the same message and colour, and critical, double and missed hits still trigger their own effects.

The HP bar does two things that depend on the battle enums. When a character has no name, it writes the ally type into BattleAllyText. It makes the text blue if the type is the enemy value and red otherwise. SetDamageStatus returns early if pkBuffStatus is null or the status is the "none" value. Otherwise it switches on the status. Critical, double and missed hits go to CriticalStatus, DoubleStatus and MissingStatus and return. The status-effect and buff values set a message string and colour. Anything else hits default and returns.

All of those case labels still use the old DAMAGE_ prefix, and the enemy check still uses TYPE_ENEMY. The other scripts that touch these enums now use names such as eBattleCharType.ENEMY and ALLY, DMGTYPE_CURE, DMGTYPE_PROTECT, DMGTYPE_HOLYSPIRIT, DMGTYPE_INVISIBLE and DMGTYPE_REFLECT. The enum definitions have probably moved to that naming, so this file is one of the callers left behind. Until it is updated, nothing in the assembly compiles.

I could add obsolete aliases for the old names to the enums. The other callers are being moved to the new names directly, though, and aliases would leave two spellings for every member. Casting to integers would hide the intent and tie the switch to raw values. So I rename each reference one for one. TYPE_ENEMY becomes ENEMY. DAMAGE_NONE, CRITICAL, SLEEP, POISON, DARK, FREEZE, FEAR, FAINT and CURE take the DMGTYPE_ prefix.

A few of the new names are not simple prefix swaps, and those need care. DOUBLE becomes DMGTYPE_DOUBLEHIT and MISSING becomes DMGTYPE_MISSEDHIT. The old WEEKEN spelling becomes DMGTYPE_WEAKEN. Several buff names now match the text the bar already prints: RECOVERYHP becomes DMGTYPE_RECOVER, SHIELD becomes DMGTYPE_PROTECT, HYPERARMOR becomes DMGTYPE_STONEBODY, MIRRORIMAGE becomes DMGTYPE_INVISIBLE, REFLECTION becomes DMGTYPE_REFLECT, REBIRTH becomes DMGTYPE_HOLYSPIRIT and MENTALKING becomes DMGTYPE_OVERMIND. Shock is the odd one. Its member is SHOCKED, with no DMGTYPE_ prefix, and the reason is unclear. I still need to check the enum definition to confirm that spelling. I also need to confirm that each new member has the meaning I am pairing it with.

The message strings, colours and control flow stay as they are. The null check, the early return for "none", the three handlers that return, the break after each message case and the default return keep the same structure. The blue-for-enemy, red-otherwise rule also stays the same. One risk is that a renamed member could now carry a different underlying value. If the status arrives as an int and is cast to the enum, as it is in the skill info screens, a shifted value would send it to the wrong case or to default. I should check that the numeric values line up with whatever the server or the data tables send. Other scripts that still use old names, such as the eBattleDamageType_SUPPORT_ATDOWN label still present in the skill info screens, need checking across the project.

A test should check every status value handled here and confirm its message text and colour. It should confirm that the critical, double and missed values call their handlers and leave the text unchanged. The "none" value and a null pkBuffStatus should do nothing. An unhandled value should fall through to default. For the ally label, a nameless enemy should show blue text, and a nameless ally or other side should show red, with the text being the enum's ToString output.